Each time this output-folder tab prepares itself, it subscribes again to the compress tab's static archive-specified event. As a result one archive choice triggers the handler several times, and closed tabs keep getting called. The tab should stay subscribed exactly once and stop listening when it is disposed.

OutputFolderPrepare attaches EventArchiveSpecifiedHandler to ProfileForm_CompressOutput.EventArchiveSpecified, and that event is static. The doc comment already admits that every call adds one more subscription. Dispose never detaches the handler either. The static event therefore holds a reference to every instance that has ever prepared. Those instances never get collected, and each one runs again on every archive choice, including ones whose controls are already disposed. I could add a flag so the handler is only attached once. The simpler fix is to unsubscribe right before subscribing. Removing a delegate that is not in the list does nothing, so the first call is fine, and repeat calls end up with exactly one subscription.

Dispose also gets the same unsubscribe. I put it outside the disposing check, because the static event must not keep referencing a dead form whichever path Dispose is called through. The doc comment needs to say this. Whether other tabs subscribe the same way probably still needs a look. A test should call OutputFolderPrepare twice, raise the event, and confirm the handler runs once. After Dispose, raising the event should not reach the disposed instance.